The client that talks to the privileged tunnel service no longer matches the service it calls. After a disconnect, the service reports a successful reconcile as Clean, but the client still waits for Idle, so a clean teardown is reported as "could not prove cleanup". The status the client returns puts the current time into the wrong field, so the last-handshake time reads as zero. Failure codes are also passed under an outdated argument name. The default factory builds on Windows-only primitives but carries no platform marking. The client should agree with the service's real statuses and shapes.

Today `ServiceTunnelClient` sends connect, profile, status and reconcile requests to the privileged service through `client` and checks each `PrivilegedResponse`. On uninstall, a reconcile only counts as proven cleanup if `reconciled.Status` equals `PrivilegedStatus.Idle`. The service-side coordinator works with a `RuntimePhase` whose resting state is `Clean`. Its tests expect a status request after recovery to return `PrivilegedStatus.Clean`, and they map a `"Clean"` coordinator status onto the response. So a reconcile that fully succeeds probably comes back as Clean, and the client's check turns a good teardown into a `TunnelInstallException`. The fix is to compare against `PrivilegedStatus.Clean`. I'm not adding a tolerance that accepts both values, because accepting a status the service no longer uses for success would weaken what "proved cleanup" means. Success and `ErrorCode == None` are still required next to it.

The status path builds `new TunnelPeerStatus(0, 0, now)`. I believe the record's first field is the last-handshake timestamp, followed by two counters. In that case the current order puts the Unix seconds into a counter and leaves the handshake at zero, and anything that judges liveness from the handshake time would see a dead peer. I'll pass the timestamp first and zeros after it. The positional order of `TunnelPeerStatus` still needs checking before I rely on this. A call with named arguments would make it clearer, but keeping the positional call matches the style used elsewhere.

The `TunnelInstallException` constructor now names its optional string `errorCode` instead of `detail`. I'm changing all four call sites: the connect failure, the missing-profile guard, the profile-connect failure and the status failure. The messages and values stay the same: the mapped `PrivilegedErrorCode` string, `"ProfileMissing"`, and the `Status-{status}-{code}` form. Other callers of the exception in the project probably need the same rename, and I should search for them. The final "could not prove cleanup" throw passes no code, so it stays as it is.

`CreateDefault` builds `WindowsFileTrustPrimitives` and similar types that are Windows-only. Marking the factory with `SupportedOSPlatform("windows")` makes the platform analyzer flag callers on other platforms, which fits the service tests that expect startup to be refused off Windows. Only this factory is marked. The rest of the class is marked nothing, since its logic runs through injected abstractions and tests need to build it on any OS.

Tests should pin down four things. First, uninstall succeeds when the reconcile reply is Success, Clean and None, and throws for any other status. Second, `GetStatusAsync` returns a status whose handshake field holds the current time and whose counters are zero. Third, a failed connect surfaces the service's error code on the exception. Fourth, a blank envelope fails with `"ProfileMissing"` before the lifecycle gate is taken.